The comment on the Zieleinfahrt self-test scenario says OMSI switches from trip 4 to trip 5 at 20 m. The scenario reports entry at 60 m, so the comment misleads anyone reading or extending the check. It should describe what the scenario actually does.

In the self-test inside Zieleinfahrt, the scenario starts trip 4 (line 12 to Hbf) under way at 400 m. It then reports "faehrt ein" at 60 m, with the expectation that nothing is counted yet. The comment above says OMSI switches to trip 5 at 20 m, but no 20 m value appears in the lines I'm working from. The 60 m report is probably the last one before the trip number changes. The new xUnit test for the flip-back case does use 20f. That is a separate scenario, and a reader could easily mix up the two.

I could change the numbers to fit the comment instead. I won't, because the self-test's expected results probably depend on those values, and the unit test that asserts the self-test returns 0 relies on them too. So only the comment changes, to say OMSI switches 60 m before the stop. The behaviour is the same, so no new test is needed, and the existing self-test assertion still covers the scenario.